The fast coach's per-reminder record is fixed once it is built. The analyzer only learns a reminder's final status, its main and auxiliary outcomes, errors and timings, and its arrival ages afterward. The record must carry those final values so each fast-advice log line is accurate.

FastCoachAdviceRecord is a positional sealed record, so every parameter becomes an init-only property. Once constructed, the analyzer can only produce a copy through `with`. The new FastCoachAnalyzer sends the main request and an auxiliary request separately, may fall back to a local line, and measures main and direction arrival times as results come in. So Status, OverallStatus, MainStatus, MainError, MainElapsedMs, the auxiliary fields, MainArrivalMs, DirectionArrivalMs and ReminderTotalAgeMs are all known only after the record exists.

I could thread `with` copies through every step. That is noisy and easy to get wrong when several parts finish at different times. Instead I redeclare just these eleven properties with get and set, each initialized from its positional parameter, and leave the rest init-only. The comment will say why. Value equality and `with` still work. Tests should check that the written fast_advice.jsonl line reflects the settled statuses. That includes a timeout ending in local_safe_fallback with "timeout" in MainError, and a run with no key that records local_rules_only.